Contracts, their attachments and the list of contract years are read through the connection selected by `EnumTipoServidor.Web`. That is a different connection from the one used for the rest of the purchasing data: suppliers, contract types and tenders. Contract data should come from the same purchasing connection as the related data, so every query in this area hits one consistent source. The server names are being consolidated as part of this.

Right now each public method here (`Pesquisar`, `ObterAnexo`, `ListarAnexos`, `ListarExercicios`) calls `ServidorHelper.ObterConexao(EnumTipoServidor.Web)` and assigns the result to `_conn`. The other purchasing repositories use `LICITACAO`, and the accounting ones use `Scripts`, `SQLServer`, `AJ` or `Banco`. The enum is being reduced to a few domain-named servers: `Compras`, `Contabilidade` and `Folha`. The contract queries join suppliers and contract types, so they belong to `Compras`. The amendment repository also moves from `Web` to `Compras`, and its comment says amendments use the same server as `ContratoRepository`. Moving contracts keeps that statement true.

I'm only switching the enum argument in each method, not refactoring into a shared helper. The other purchasing repositories follow the same per-method pattern, and the SQL stays as it is. I still need to check how `ServidorHelper` resolves `Compras` and that the configuration has a connection for it. Otherwise, every contract page fails once the old members are gone. A test should confirm that `Pesquisar` and `ListarExercicios` return results against the `Compras` connection. It should also keep the existing behaviour where the inner joins, including the `COMP` control-date row, drop rows.